When the camera enters the follow-vehicle state, for example after a crash close-up ends, it jumps straight to its follow position instead of easing in from where it was. The hard cut is jarring. The view should blend smoothly from the previous camera state's pose into the follow view.

In the follow state's entry handler the camera sets its field of view and then calls Place(time, 1.0f), which snaps the transform directly to the follow pose. Whatever view the previous state left, such as the special crash cam close-up, is overwritten in one frame. The object may carry a CameraInterpolator component that can blend from a starting pose. My plan is to capture transform.position and transform.rotation before Place runs, then hand them to the interpolator with a new tunable speed, interpSpeed. The interpolator is fetched with GetComponent and null-checked, so cameras without one keep the hard cut. Blending from the captured pose inside the entry handler is cleaner than softening Place itself, because Place with 1.0f is presumably meant to snap on entry.

For tests, right after the state returns to FollowVehicle following a crash close-up, the camera should still be near the close-up. I'll assert the camera's local z relative to the car is greater than -3. The crash-placement rule test enters FollowVehicle and triggers a crash right away, which may now happen mid-blend. I'll let the world run 0.6 seconds first so the blend has probably settled. Whether that is long enough depends on how the interpolator scales interpSpeed, so it still needs a look.